When the settings header is validated, the default issuer NIF (NIF_EmisorPorDefecto) is rewritten by a conversion that probably treats it as a number. A NIF is alphanumeric, so it should stay exactly as entered, with only a missing value becoming an empty string.

Right now ValidarCampoCabecera overwrites SystemSettings.NIF_EmisorPorDefecto with AppSettings.vln of itself before the other checks run. What vln does exactly is unclear from its name, but it is probably a numeric conversion. That is the wrong treatment for a tax identifier that can carry letters and leading zeros, because it can strip or reshape the stored value. I still want a normalisation step, since dropping the line would let Nothing or DBNull reach later code that expects text. So I am adding a small AppSettings.CadenaNoNula helper. It returns "" for Nothing or DBNull and CStr of anything else, and it sits next to the other AppSettings helpers.

The line still sets no msgError, and the ActivarReservas check is untouched. The comment above the line names vln, so it needs rewording. A test should pin down three things. A NIF with letters and leading zeros comes back unchanged. A null or DBNull value becomes "". No error message is produced either way.